DictionaryToJSON in Prirevio.JSON.Utilities mixes naming styles. Its return type and the value objects it builds are written with the full SimpleJSON prefix, while the local JSONObject beside them uses the short name. This is inconsistent and noisy. The method should read uniformly, with no change in behaviour.

DictionaryToJSON creates a JSONObject with the bare type name, but its signature declares SimpleJSON.JSONObject as the return type. Inside the loop it also wraps each value as new SimpleJSON.JSONString. Since the unqualified JSONObject already compiles here, the SimpleJSON types are probably brought in by a using directive, so the prefixes add nothing but clutter. I'll drop them in the return type and in the JSONString construction. That matches the local variable and the rest of the method, and keeps the public signature resolving to the same type.

The one thing I need to confirm is that nothing else in scope also defines a JSONObject or JSONString. If something did, the short names would bind to the wrong type. The local declaration already resolves cleanly, which suggests there is no clash, but JSONString is worth a quick check too. Behaviour stays the same: every value is still stored as a JSON string, so numeric-looking values stay quoted. Any existing test that checks the output is quoted should still pass unchanged.